The Restaurant form's two SQL connections have a connection string written straight into the designer code, with the server, database, user and password all fixed in place. The form should instead use the application's shared connection settings, so that changing the database means changing one place rather than editing and rebuilding each form.

Right now the designer initialization sets both sqlConnection1 and sqlConnection2 to the same literal string. It names a server, the zunit catalog, the sa login and a password. The Loan form does the same with its own literal for a different server and database. These strings are copied per form and can drift apart, and every environment change means editing generated code. I'll point both connections at Lib.Datum.Organ.GetConnectionStr() and give the Loan form the same treatment. Then the value comes from one shared place, and the other settings such as FireInfoMessageEventOnUserErrors stay untouched.

One catch is the designer. It may regenerate InitializeComponent and write a literal back, or it may evaluate GetConnectionStr at design time, where the configuration could be missing. I still need to check how GetConnectionStr finds its value. A test should confirm that both connections on this form end up with exactly the string GetConnectionStr returns.